In the test host, clicking Edit on the Default Avatar tile in the wardrobe should open the avatar editor showing that avatar's stored values, with hair colour reading Brown, and Next should step it to Blonde. The hand-built editor doesn't fully support this yet.

The host builds the customiser's option objects by hand. For eye colour it makes a bare Option_Color_Picker and hands its gameObject to customiser.eyeColourOptions. A picker loaded from the real scene would already carry its serialized HueSlider, but this one leaves it null. Loading an existing avatar's stored values probably pushes the eye colour through that slider, so the Edit path likely fails there before hair colour is ever shown. The fix that matches the scene is to give the picker a Slider and assign it to HueSlider. I'd rather do that than make the picker tolerate a null slider, because the host should mirror what the scene provides.

Other files still need a look to confirm Edit really reads the stored avatar. The tests should pin down that Edit shows HairColour as Brown and that Next turns it to Blonde. The mint flow should also click HairColour/Next before MintButton.